The command factory and its neighbours do not build against the CLD interop library we actually reference. The code names command types with prefixes that no longer match, and it differs from file to file: `ic…` here, `cldct…` in the translator, `cmd…` in the machining-tool class. It also reads node records through indexer syntax the library does not expose that way. I want the factory, and every other place that names command types or reads indexed data, to use the library's real names and accessors. Each CLD node must still produce the same specialised command object as before.

Today `CreateCmd` reads the node type with `ACLDFile.InpCLDFile.NodeRec[ANodeIndex].NodeType`. It does this only when the file is non-null and the index is zero or more; otherwise `nt` stays 0. It then switches on a `CLDCmdType` and builds a specialised command object such as `CLDCircleCommand` or `CLDGotoCommand`. Any type without a case becomes a plain `CLDCommand`, as the comment above the switch says. The logic is sound. The problem is the names it uses. Every case label says `CLDCmdType.ic…`, while the translator's switch says `CLDCmdType.cldct…` and `CLDMachiningTool` says `CLDCmdType.cmd…`. One enum cannot have three naming schemes, so these references probably do not match the members the library defines. The interop types also expose `NodeRec`, `NodeEntity` and `Files` as parameterised properties, and C# reaches those through `get_NodeRec(i)`-style accessors rather than indexers.

The fix is to write every case label with the library's own member names and to read indexed data through the `get_…` accessors. I won't add a local alias enum or a translation table to keep the old names alive. That would put a second vocabulary next to the real one, and it would have to be kept in step by hand. The library's enum is the single source of truth, so the call sites should use it directly.

The main risk is that the renaming is not mechanical. Several members do not map one to one with the old names:
- `icClampBrakeAxes` becomes `AxesBrake`.
- `icCoolant` becomes `Coolnt`, `icFeedrate` becomes `Fedrat`, `icLoadTool` becomes `LoadTl` and `icSpindle` becomes `Spindl`.
- `icPrint` becomes `PPrint` and `icSinglePassThread` becomes `SingleThread`.
- `icWait` becomes `WaitSyncPoint` and `icSync` becomes `SyncAxes`.

The spelling of these is simply what the library defines, and I take it as given. The danger is that a case label compiles with any member of the enum. If I pick the wrong one for a case, the factory quietly builds the wrong class or falls through to plain `CLDCommand`, and nothing fails at build time. The wait/sync pair is the easiest to get wrong, because its class names already don't mirror the type names. The existing comment there still applies: `WaitSyncPoint` builds `CLDSyncWaitCommand` and `SyncAxes` builds `CLDSyncAxesCommand`. I also need to make sure no two cases end up on the same member, because the compiler would reject that.

The null-file and negative-index path stays as it is. `nt` remains 0 and the factory decides from that. The classes built per case and their constructor arguments stay the same as well. Only the label names and the accessor syntax change.

The same renaming has to reach the other places that name these types or indexers:
- the translator's big `Post.On…` switch and its file loop, which uses `get_Files(i)`, and where the program-file check compares against `ifCutterFile`;
- `CLDMachiningTool`, where `cmdComment` and `cmdLoadTool` become `Comment` and `LoadTl`, and the `STTryStrToInt` extension call becomes `STDef.TryStrToInt(ID, out number)`;
- the code-parameter command constructor, which reads `get_NodeEntity(ANodeIndex)`.

Other files probably use the old names as well, and I'll need to search for any remaining `ic`, `cldct` and `cmd` references.

A test should take every enum member the factory handles and check that `CreateCmd` returns the expected concrete class. It should cover the renamed cases explicitly, including `WaitSyncPoint`→`CLDSyncWaitCommand` and `SyncAxes`→`CLDSyncAxesCommand`. It should also check that an unhandled type yields plain `CLDCommand`, and that a null file or a negative index still passes 0 as the node type.